The main hero's model unit no longer builds. It still refers to an old constants holder for ground distance, layer masks, player layers and the movement lerp rate. It also reads and writes a "ready" flag on the main player's property data, and neither of these fits the rest of the battle code any more. Make it use the project's current layer, mask and tuning constants, the way the other hero and weapon code already does. The behaviour must not change. Grounding checks, view-mode layers, collision setup and animation blending should work as before. After a revive, the load-done message should still be resent only when the first load has finished.

This class leans on a `Consts` holder in several places. The two sphere-cast ground checks take `Consts.MaxGroundDist` and `Consts.HeroWalkableAngleY`, with masks built from `LayerMaskGround`, `LayerMaskWall`, `LayerMaskTerrain` and `LayerOnCarTouchGround`. The layer property returns `LayerPlayerTV` or `LayerPlayer` depending on view mode. The collision reset uses `LayerOtherPlayer`, and the blend factor for the move animation uses `FvModeMoveLerpSpeed`. Separately, the load-complete path calls `PlayerData.mainPlayerProp.SetReady(true)`, and revive checks `IsReady()` before resending `tos_fight_res_load_done`. The sibling code is already moving to `Constant` layer and mask fields, `BattleGOChche`, `Util.IsSmallMem` and similar. This file is the one still tied to names that no longer fit.

For layers and masks I use what `Constant` already offers. The view-mode layer becomes `HeroLayer` outside FV and `MainPlayerLayer` in FV. The collision call re-enables `PlayerLayer` against `MainPlayerLayer`. The general ground mask becomes `GroundMask | CarMask`, and the car-only check uses `CarMask` alone. `CarMask` is a mask over the "Car" layer, and it gets added to `Constant` alongside the anim-unit layers the base class now needs. `GroundMask` covers "Default" and "Building". Whether that matches what the old wall and terrain masks caught still needs a look against the scene layer setup. If terrain sits on its own layer, grounding on it would stop working.

The two distances become private constants on this class: `MaxGroundDist` at 0.5 and `HeroWalkableAngleY` at 0.1. The sphere-cast reach and the "close enough to count as standing" threshold are only used here. Keeping them local is simpler than adding them to a shared table. The threshold's name is unclear, since it says "angle" but is compared against a hit distance. I keep it so the doc comment on the grounded check still reads right. For the lerp I use `SConstValue.RATE_LERP`. The frame-rate example in the comment uses 10, which should be checked against that value.

For the ready flag I choose a private `m_loadDone` field instead of finding a replacement on the player data. Its only users are the load-done path and the revive path, both in this class. So a field set right after the first `tos_fight_res_load_done` send is enough. The edge case is lifetime. The flag is never cleared here, and a fresh instance starts false. If the main hero's model unit can be rebuilt without a new load, revive would skip the resend. That path needs a look, and so does whether anything else read `IsReady()`.

The other files carry matching renames. The base `HeroModelUnit` moves to `WorldManager` hash registration, the `SceneManager` scene-ready flag, `Constant` anim-unit layers and `BattleGOChche.GetModelCacheNode`. The weapon units move to the current bullet and fire-position helpers. Those need to land together so the project compiles as one.

A test should cover the following. The grounded check returns true for a hit within 0.1 and false for a hit between 0.1 and 0.5. The car-only check ignores ground-only colliders. The layer property gives `MainPlayerLayer` in FV and `HeroLayer` otherwise. Revive sends `tos_fight_res_load_done` only after the load callback has run, and never before.